On the work order form, the server replication link does not follow the "block manual replica" box when the form switches between viewing and editing. Also, after an order is closed, its template lists stay loaded and can leak into the next order that is opened. Both should reset properly.

The method that sets the edit state toggles btnSave, btnEdit and btnOpenForEdit from bEdit and iSharedOrderId. It never re-evaluates whatever chkBlockManualReplica_CheckStateChanged controls. That handler probably only runs when the user clicks the box, so the server-link control keeps whatever state it had before an edit/view switch. Rather than copying that handler's logic into the edit-state method, I call the handler directly with this and EventArgs.Empty. Then the rule about how the link depends on the block box and the edit state lives in one place. I still need to check that the handler does not rely on the sender and has no side effects beyond setting control state, because it will now run on every state change, including the one made while the form initialises.

The reset path clears iSharedOrderId, iProjectId, sSharedOrderNo, lstLoadedTabs and related datasets, but it leaves sTemplateList and sSelTemplateList alone. I set both to null so the next order loads its own template lists. The code that reads them probably needs a look to confirm it handles null. A test should toggle edit mode with the block box checked and then unchecked, and check the link state each time. It should also close an order, open another, and verify that the templates are fresh.